After a load runs, the engine writes only its final water balance. The program also reads other result files for a run. For a storm, it reads the state and the flows step by step (g_hoogte_<code>.xml, g_debiet_<code>.xml). For the rain series, it reads the relations between facilities and their volumes, plus the overflow and level events per facility. Because the engine does not produce these files, those views stay empty. The engine should write them in the layout the program already reads. It should do this without changing the final balance file it writes today.

Today the balance writer builds, inside its loop, the names and values for each list entry. A surface with Afstroming 1 gets the Inl. names and a facility gets the Vrz. names. Each value is written with ToString("0.0000", InvariantCulture). A running verschil takes the first value, subtracts the others, and is written as Bal.dif after the loop. All of this is inline, so the per-step state file, which needs exactly the same numbers, has nothing to reuse.

Several result files are wanted. The per-step files are written during a run. Judging by the other changes, Rekenen now takes an optional na_stap callback that receives the step, its rain and the outflow so far. That means the writers have to stream. I want a helper that opens an XmlWriter, writes the root element, and leaves the rest to the caller. Disposing the writer then closes both the root and the file. Per-step writers (Fh_hoogte_stap, Fh_debiet_stap) take the open writer, write one Tijdstap, and return. Collecting every step in memory and writing it at the end would also work. For a long rain series, though, that means holding a lot of data for no gain.

I'll move the balance values into one shared routine, Balans_waarden. It puts Bal.dif as the last name, and its value is the first value minus all the ones in between. The final balance then writes the same elements in the same order as now, with Bal.dif last. The step file writes those same values as attributes. A small Tekst helper holds the invariant four-decimal format, so every file reads numbers alike. Tijdstap carries the time in seconds, because the program divides it by 60. I'll write minuten times 60 rounded with Convert.ToInt64.

Relations need a numbering that the relations file, the volume file and the per-step flow file all agree on. I'll derive it in one place from list order. Surfaces are skipped. For each facility, emptying 1 counts when Bst_led is set, emptying 2 when Bst_led2 is set, and the overflow always counts. The number is the position from 1 and the type is the uitstroom column plus 1. Rel_naar looks up the destination's E_nr, or -1 when the index is negative (out of the system). Rel_interactie is fixed at 99 and Rel_drl at 0. For flows, dbt_act is the difference from a vorig array that the caller keeps and that I update after each relation. dbt_vol is the running total.

For the event files, overflow and level events are grouped per facility by E_nr, written with three digits. Events keep the order of the lists, which should already follow O_frq and N_frq; that still needs a look in the code that fills them. A reference rain index of 0 falls back to an empty Neerslag, so those attributes come out as zero rather than throwing. Reference volumes scale by Ref_opp/1000. N_time is begin plus Vul_vak steps of delta_t. Surfaces produce no Overstort_ or Nivo_ element. The caller, Belasting_rekenen, now gets a code instead of a file name. It has to open and dispose the step writers around Rekenen and pass a vorig array.

Tests should cover several points. The final balance must stay byte-for-byte the same, including Bal.dif. The Bal.dif of the last step should equal that of the final balance. The relation numbers must match across cntr_rel, cntr_rel_vol and g_debiet. A facility without Bst_led2 must yield no type 2 relation, and an overflow out of the system must give Rel_naar -1. The dbt_act values should sum to dbt_vol. Tijd should be in seconds. An event without a reference rain should write zeros.